In the in-game round score panel, switching the sort column quickly can start a new sort while the previous one is still running. Both then reorder the shared player list at the same moment, which can scramble the order or fail partway through. Sorts should run one after another, and the list should settle in the order the player last chose. Separately, the gamertag column is drawn at a fixed screen height instead of following the panel's position. If the panel sits anywhere else, names drift away from their own rows. They should line up with the other columns.

Right now SortThread switches on mSortOption and calls one of the cPlayerScore.OrderPlayerInGameBy… methods, with no guard around it. Update probably starts it on a fresh thread each time the sort option changes. Two quick changes can therefore leave two threads reordering the same in-game player collection at once. Those ordering methods were not written for concurrent callers, so the result is a corrupt order at best and an exception at worst.

I'll wrap the whole switch in a lock on a dedicated object, mSortSection, held for the full sort. I'm using a separate object rather than any existing critical section because this lock covers a whole, possibly slow, sort, and it probably shouldn't hold up whatever else uses that lock, such as drawing. The sibling panels get the same treatment so all SortThread implementations behave alike. In the overall-scores panel, the read of mQueryCount also moves inside the lock, so it matches the finished sort. The field has to be declared in this class if it isn't already.

One subtlety is ordering. The lock doesn't guarantee which waiting thread runs first, but mSortOption is read only after the lock is taken. Whichever thread runs last therefore sorts by the current value of the field. The final order should match the player's most recent choice even if the threads run out of order.

The drawing bug is simpler. The gamertag line uses a literal 173 for Y, while the ready check mark, valid words, longest word and round score all derive Y from Position.Y. The check mark uses Position.Y + 89 and the text columns use Position.Y + 85. Since 173 = 88 + 85, the constant only lines up when Position.Y is 88. Switching it to Position.Y + 85 makes it match the other text columns.

A test should pin down two things. First, with the panel placed at a Y other than 88, each gamertag sits on the same row as that player's other values. Second, firing several sort requests back to back finishes without error and leaves the players ordered by the last selected option.